A new incoming EDM document currently triggers both a single-file download and an archive download. That duplicates work and output for the same document. New documents should no longer start either form of download. The other event types should keep their current behaviour.

Right now `DocumentEventType.NewEdmDocument` is a member of both `SingleEventTypes` and `ArchiveEventTypes`, and the doc comment says so outright: a new incoming document triggers both forms. The courier probably checks these sets to decide which download to start for each subscription event. So every new document yields a single-file fetch and an archive fetch, even though later events like SignRequest or ReceiverCommunication already cover the document. I'll take `NewEdmDocument` out of both sets and drop that sentence from the comment. That's better than adding a special-case branch where the sets are consumed, because the sets are the single place that defines trigger policy. The remaining distinctions stay intact: ArchiveRegistering is single-only, and Declined, Routing and DocflowStep are archive-only.

Alongside this, the accept info's `Date` becomes nullable. The UPD acceptance mapping now defaults to `DateTime.Today` there instead of at parse time, and other callers of `Date` still need a look. Tests should assert that a NewEdmDocument event triggers neither download. They should also assert that SignRequest still triggers both.